CreepDNA still has a few spots that read awkwardly compared with how the rest of the project is moving. It looks up its NucleusAura_v2 parent through the old typeof-and-cast form of GetComponent. It carries a throwaway local that only ever holds 1 before the y scale is reset. Its injection coroutine takes a parameter named num, which says nothing about what it is. I want this cleaned up so the script reads clearly and matches the same tidy-up going on in RainbowOrb. Gameplay, effects and spawning must behave exactly as they do now.

Right now CreepDNA waits one frame, then gets tempParent with transform.parent.GetComponent(typeof(NucleusAura_v2)) as NucleusAura_v2. It plays sound 4 only if Globals.gameActive. In the kill path it waits .35 seconds, declares var divver = 1, and builds a new localScale from divver before calling tempParent.SpawnCreep2(). Injected(int num) uses num to index both FxCommander.softStar and softStarBaby; the comment notes that taps pass 0. None of this is broken. It is just noisy. The non-generic lookup with a cast is the old idiom, divver adds nothing, and num hides the fact that it picks an effect slot.

I'll switch to GetComponent<NucleusAura_v2>(), which returns the same component. The `as` cast makes no difference, since the typeof call can't hand back some unrelated type either. RainbowOrb gets the same treatment for its parent lookup and its Animator calls, so both scripts end up in the same style. I'll put the literal 1 straight into the Vector3. The int converts to float just as it did through the local, so the scale result is identical. I'll rename num to slot and update its comment and all six softStar/softStarBaby uses. It's a positional parameter, so callers that pass 0 or another index don't change. Anything that starts the coroutine by name with StartCoroutine("Injected", value) still works, because the method name stays the same. Still, I should grep for how Injected is invoked to be sure.

There's nothing new to test, since behaviour should be the same. A playthrough should confirm three things. The creep still finds its NucleusAura_v2 parent after the first frame. A kill still resets y scale to 1 and spawns a replacement. An injection still shows the green softStar at the slot it's given, offset .4 upward.